BlinkEffect does nothing right now. It has blink settings that can be filled in, but it never makes anything blink, because its enable and update methods are empty. It should blink the object's UI graphics according to its settings: start delay, number of blinks, interval between blinks, and optional looping. When it is turned off, the object must be left visible.

Today `OnEnable`, `Update` and `OnDisable` are empty, so `blinkSettings` is never read. I'll cache the `Graphic` components on this object when it is enabled and reset an elapsed-time counter. On each frame I add `Time.deltaTime`. If `loop` is set and the elapsed time reaches `TotalDuration`, I subtract that duration, so the start delay repeats on every cycle. `TotalDuration` lives in `BlinkSettings` and still needs a check that it covers the start delay plus all the blinks.

Visibility comes purely from the time: the graphics are shown before `blinkStartDelay`, and again after `blinkTimes * blinkInterDelay`. In between they are hidden for the first half of each interval. I toggle `graphic.enabled` rather than alpha or `SetActive`, so colours and layout are left alone. `OnDisable` forces the graphics visible, so a disable in the middle of a blink cannot leave the object hidden. A test should step through frames and check the hidden and shown phases, the restart on loop, and that disabling restores visibility.